Two regressions in the employee programs API have no test coverage. First, an asset assignment that has already been returned can be returned a second time. If the asset has since been assigned to someone else, this flips it back to "Available" and corrupts its state. Second, an employee can be enrolled in the same active benefit plan more than once. Both requests should be rejected with 400 Bad Request, and the tests should lock that behaviour in.

The asset test already walks through assigning a laptop, returning it and checking that its status goes back to "Available". It never tries a second return, though. The danger is a return endpoint that only looks up the assignment by id and resets the asset's status without checking whether the assignment already has a ReturnedDate. I want a realistic scenario, so after the first return I hire a second employee (Bea) and assign the same laptop to her. Then I post to the old assignment's return route again. That call must fail with BadRequest, and the laptop must still read "Assigned". Checking the status afterwards is the important part, because it proves the failed call did not partly update the asset before failing. Reusing the existing HireAsync and FailsAsync helpers keeps this short.

For benefits, the test already enrolls the employee in the open "Dental" plan. I repeat the identical enrollment request and expect BadRequest. I put it before the existing check that blocks deleting the plan, so that check still runs against a plan with one enrollment. I assert only the status code, not a message text, since I do not want the test tied to wording. The server side probably needs matching guards: reject a return when the assignment is already closed, and reject a duplicate employee/plan enrollment. Whether those guards exist yet still needs a look in the services.